The scripted player tests leave a few UI behaviours loose. Smart-home device buttons should appear in the same order as the device list, so the first button opens the first device (a1). The toast should draw above the home view, not behind it. A toast with no answer that follows one with an answer must still hide the answer image, instead of carrying over state from the earlier toast. Each of these should be fixed where needed and pinned by the existing scenario tests, so that a regression shows up as a failing run.

The device test clicks a SmartHomeButton clone by index, opens the device, asserts the ShowSmartHomeControlView call for a1, and then goes through unbinding with the message box. It currently uses #2 to reach a1. That means the buttons come out in the reverse of the device order, or at least not in list order. I want the buttons to follow the list, so the scenario should address a1 as #1 for the click and both Button_Close clicks. The related quit test in the other file gets the same swap: clicking #1 and then #2 should open a1 and then t1, and the quit should report t1 as the last device.

For the toast, the first screen only checks the question text and its alpha. Nothing says where the Toast node sits relative to HomeVertical. If the toast is laid out earlier among its siblings, it draws underneath the home view and the user never sees it. In the screen dump, later lines are drawn on top. I will therefore assert that the line index of the trimmed "Toast" entry in the first screen is greater than the index of "HomeVertical". Comparing two FindIndex results keeps this independent of the exact depth or prefix of those lines. One thing to watch: if either node is missing, FindIndex returns -1. A missing HomeVertical would let the check pass by accident, so it only has meaning while both nodes are present.

The no-answer toast test starts from a fresh toast today, so the answer image is already hidden and the check proves nothing. The real risk is reuse. A toast with answer "a" runs first, and after 1.5 seconds a toast with an empty answer and the voice flag arrives. At that point the Image_Answer must show "none a=0", and the voice-output-end message (TypeId 202, state 0) must still fade the question out. Running the answered toast first makes the test fail if leftover state from it is not cleared.

Alongside these tests, the Comfirm message box now needs to show its confirm button on its own, which is covered by a separate test. The existing unbind flow still relies on CanelButton being present for the two-button box, so these scenarios should keep passing unchanged.